On a slip detail, typing empty or non-numeric text into the name type display field throws an exception. When that happens the field and the underlying name type no longer agree. Such input should be ignored without crashing, and both the number and its text should keep their previous values.

Right now the disp_name_type setter stores the incoming text into _disp_name_type before parsing it. It then calls int.Parse on it and assigns the result to name_type. For null, empty or non-numeric text, int.Parse throws after the backing field has already changed. The display then holds the bad text while name_type keeps its old number, and the caller gets an exception. When parsing succeeds, name_type writes the text back in canonical form, so "007" ends up shown as "7".

I will validate first with int.TryParse and return early on failure. The parsed value goes into name_type only when the parse works. Catching the exception after assignment would still leave the field dirty, so checking up front is cleaner. The existing equality short-circuit stays as it is. A test should start from name_type 1, set "" and then a non-digit character, and assert that the pair is still (1, "1").